When a previously submitted document is checked (type "2") or finishes processing (type "8", or the status mask matches), the attention button on the navigation bar should appear with a coloured caption and hint. Today these updates run from the status-polling code rather than the UI thread, so the button may not appear reliably or may throw a cross-thread error. The notification must show reliably without crashing the client.

The status check looks at response_type and the returned status. For type "2" with status "checked" it sets KELite.nav_Attention visible, makes its Normal fore colour red and sets its caption and hint. For the processed case (mask, or type "8" with pr "response-arrived", "finished" or "response-processed") it makes the same item dark violet with a different caption and hint. These changes go straight to the DevExpress BarItem properties. The polling probably runs on a timer or background worker thread, and WinForms controls may only be touched on the thread that owns them. That means cross-thread exceptions or a bar that does not repaint.

I'll wrap each group of four property writes in this.Invoke with a MethodInvoker delegate, so they run on the form's UI thread. The conditions and status parsing stay on the calling thread, and only the UI work is marshalled. I'm using Invoke, not BeginInvoke, so the caption is set before the method goes on and returns. This does assume the form handle exists and that the UI thread is never blocked waiting on the thread that calls this method. Otherwise Invoke would deadlock or throw, so the callers still need a look. A test should run the check from a worker thread and confirm the caption, colour, hint and visibility for both the type "2" and type "8" cases, with no InvalidOperationException.